The customer-seating and tutorial code in NewGamePlay2 is hard to read. The doc comment on FreeSeatsCheck says it checks that every seat is occupied "despite the name", which conflicts with both the method name and the array it reads. Several locals and fields have meaningless or misspelled names, such as _temp, _food_order, tuTorialComplete, Msg3, Tu5 and panelUI. I want clear, consistent names and an accurate comment across all the partial-class files, with no change in game behaviour, so the next person working on seating or the tutorial is not misled.

FreeSeatsCheck walks availableSeatForCustomers and returns true only if every entry it considers is true. Before level 10 it looks only at indices below 3; from level 10 on it looks at all of them. The doc comment says this means every seat is occupied, and calls that a contradiction of the name. The array is named "available" and the method "FreeSeats", so a true entry most likely means a free seat. I still need to check where availableSeatForCustomers is written to confirm that before I correct the comment to say "free". I am also renaming _temp to allFree so the flag reads the same way. The control flow, including the level-10 gate and the early break, stays as it is.

The rest is renaming. tuTorialComplete is a field on the partial class, so renaming it to tutorialComplete has to reach every file that uses it: the declaration, the two assignments in setup, the coroutine log and check, Update, the tutorial logger, and the tutorial branch in createCustomer. The compiler will catch any use I miss, because the old name will no longer exist. In createCustomer, _food_order holds the result of Array.IndexOf over availableOrderForCustomers, which is the seat index where that product is already on order, or -1. I am calling it orderedSeat. In Update the random pick from freeSeatIndex becomes seatIndex to match createCustomer's parameter. In the button handlers the popup locals Msg3, Msg4 and panelUI become popup, and Tu5 and Tu6 become tutBox and tutGirl after the child objects they fetch. I am not restructuring anything, for example by folding the repeated popup code into a helper, because this pass should stay purely cosmetic.

Nothing observable should change, so a test should pin down the existing behaviour. Below level 10, FreeSeatsCheck must ignore entries at index 3 and above. The tutorial must still force seats 0 and 1. The order is re-rolled only when _seatIndex is less than orderedSeat and there is more than one product, so a product with no current order (-1) is never re-rolled.